A cloak that Zero gets from something other than his own dive is counted wrongly. The cloak counter keeps going up while the cloak lasts, and the post-cloak damage buff never comes when that cloak ends. It should count once and end the way the dive's cloak does. Separately, on a client that receives the Night attack, the crossbow hand it shoots and animates from should match the one the authority chose.

In the cloak check, when `cloaked && !wasCloaked` the code increments `CloakSequence` but never sets `wasCloaked`. A cloak that arrives without `Cloak()` therefore looks new on every tick, so the sequence climbs for as long as it lasts. Because `wasCloaked` stays false, `wasCloaked && !cloaked` is never true and `EndCloak` never runs, so the dive damage buff is lost. The fix is to set `wasCloaked = true` in the same branch that bumps the sequence. I would rather not move it elsewhere, because the comment says this block exists to catch cloaks that skip `Cloak()`. The test should add a short timed Cloak buff after clearing `DiveDamageBuff`, tick past it, and check that `CloakSequence` rose by exactly one and that the buff is back.

In the Night state, `OnEnter` always picks `hand` from `control.NextHand++`. On a receiving client, `OnDeserialize` probably runs before `OnEnter`. If so, the received hand gets overwritten and the local `NextHand` advances for a shot it didn't choose. I'll record that a hand was received and skip the local pick in `OnEnter` when it was. I'm keeping the local pick on the authority path.